When I edit a cell in the Sample_v5 grid, only that cell gets re-checked. Other cells in the same row whose rules depend on the edited value keep their old error marks until I touch them. For example, changing sample_type_code leaves parent_sample_code flagged (or not) as before. Changing a sample's sys_loc_code also leaves the Location grid showing outdated marks. I'd like every affected Sample_v5 cell re-validated as soon as a value it depends on changes, and the Location grid redrawn when the new code is one of this EDD's locations. That way the marks on screen match the data.

Right now, editing a Sample_v5 cell in interactive mode re-runs only that cell's check. The rules in CheckSample cross-reference columns. The sample type check looks at the parent sample, matrix, source and method. The sys_sample_code check depends on type, date and location. Start depth, end depth and depth unit validate against each other. Any edit can therefore change the result for a neighbouring cell, and today nothing re-checks it. The stale marks stay until the user happens to edit that neighbour.

I'll add a refresh routine for the sample section in the same form as the handler just above it. It selects on the edited column's key, lower-cased, and calls edp.AfterCellUpdate for each dependent cell in the same row. I prefer an explicit map over re-checking the whole row or the whole grid on every keystroke. It touches only the cells whose rules actually read the edited value, and it stays consistent with how the existing refresh code is written. The cost is upkeep: the map mirrors CheckSample, so anyone who changes a rule there has to change this too. For the depth trio I simply re-check all three. The edited cell is among them, and re-running it is harmless.

The sys_loc_code case needs more than the sample row. If e.Cell.Text is found in the Location table, the Location grid is refreshed through edp.RefreshGrid on edp.mgrds_EDD for that table name. This matters because a location's own checks probably depend on whether samples reference it. If the code is not a location of this EDD, there is nothing to redraw. Rows.Find requires Location to have a primary key on sys_loc_code, so I need to confirm that. I also still need to check where the existing refresh handler is registered, probably in AddDataHandlers, and hook the sample one up the same way.

A test should load a small sample and location file through the Program harness, change sample_type_code on a row, and assert that the error state of parent_sample_code changes to match. A second case should set sys_loc_code to a code that exists in Location and confirm the refresh path runs without failing. A code that is missing should leave the Location grid alone.